BindObjectNode, and several sibling event node wrappers, cannot be built: their static constructor and members use cached native field and method handles that are never declared on the class. Each wrapper needs these handles so it binds to its native class and works.

The static constructor of BindObjectNode, per its summary, binds the wrapper to the native BindObjectNode class and looks up every pointer from it. The rest of the class probably reads handles such as NativeFieldInfoPtr_inputs, NativeFieldInfoPtr_outputs and the method handles for GetInputPorts, GetOutputPorts, Execute and the constructor. No backing fields exist, so those names resolve to nothing. I will declare them as private static readonly IntPtr, so only the static constructor can assign them. Each name must match the one the constructor and accessors use exactly.

I could move them onto EventSuggestedNode and share them, but each node resolves its own native class, and the SetPlantAttackSpeedNode summary says its pointers are never shared. So each class keeps its own set. The same six handles go into the sibling nodes. ModifyEventBulletNode also needs handles for property, ShowEditorUI and its lambda. Tests should confirm the build and check that each handle is non-zero once the type initializer has run.